When one view class inherits from another view class, its schema lists columns more than once. Inherited properties are collected again for every level of the class chain, and the chain walk stops at the wrong base class. A derived view should have each column exactly once, in base-first order, like its parent. Otherwise the view's column list is wrong for anything that reads it.

When building the column list, the code collects `cType` and its base types into `Ts`, stopping when the base is `CEntity` or null. It then reverses the list and, for each type, takes `xt.GetProperties()`, minus `EntitySet` properties and `select_sql`. `GetProperties()` returns inherited public properties as well. So with a chain like `OlderAdult : Adult`, every property of `Adult` is added once for `Adult` and again for `OlderAdult`. The stop condition is also wrong for views. They derive from `CViewEnitity`, so the walk probably climbs past it and pulls in its properties too. Stopping at `CViewEnitity` keeps that class out.

I could de-duplicate by name after collecting. But filtering each pass to properties where `DeclaringType == xt` states the intent directly. It also keeps the ordering: because `Ts` is reversed, base-class columns come first. The `select_sql` and `EntitySet` exclusions stay as they are. I still need to look at whether overridden or `new` properties behave sensibly under this filter. A test should build `OlderAdult`, run `CheckView`, and assert the schema's `Att_Column` values are exactly Id, Name, Age: no repeats and in that order.